The native-library bindings for FixedPrecGCC64K8.dll are spread across many partial class files: ODE solvers, logarithms, trig, special-value tests, inverse beta, Jacobi functions, quadrature and the double-precision power helpers. Each file carries its own DllImport block, so the native surface is hard to audit, easy to duplicate and awkward to retarget if the library name or calling convention changes. The bindings should be maintained in one place, with every public wrapper working exactly as it does today.

In this file, the "CASTING PART" region declares five native ODE solvers: Lib_XReal_Const_RungeKutta4, CashKarp54, Dopri5, Fehlberg78 and AdamsBashforthMoulton. All are Cdecl imports from FixedPrecGCC64K8.dll that take two callback delegates (cbProc3Ptr F1 and cbProc2Ptr F2), a source matrix pointer, and start time, end time and dt as IntPtr. The other partial files do the same for their own groups of functions. The problem is not wrong behaviour. The native surface is simply scattered, and formatting has drifted (Fehlberg78 has a stray "[ In]").

I am taking these declarations out of the feature files and keeping the managed wrappers where they are. The wrappers live in partial classes (ereal, dreal and this one). If the imports move into another part of the same class, the call sites compile unchanged. If they move into a separate holder class instead, every caller has to be qualified. I still need to check which approach the rest of the change uses and update the callers to match. The declarations must be carried over exactly: the same entry point names, Cdecl, the delegate parameter types and the [In] attributes. Otherwise marshalling of the callbacks or of the ref double arguments in dreal could break silently. Some imports, such as the inverse-beta and Jacobi ones, rely on the method name as the entry point, so the name has to stay identical. A declaration must also not be left in two parts of the same class, or the build will report duplicate members.

After this, the region in this file is essentially empty, which is acceptable for now. For tests, I want to call each ODE solver on a simple system, plus a sample of the log, trig, isnan-style, Jacobi, ibeta_inv and quadrature wrappers. These should confirm that every entry point still resolves without an EntryPointNotFoundException and returns the same values as before.